In the battle-scene material effect code, several loops over target renderers read the array length through a cast to int, even though the length is already an int. This adds clutter and suggests a conversion is happening when none is. Clean these up so the code says what it does, with no change in behavior.

The snapshot setup, ForEachTargets, and the shader-swapping path all compute iTargetCount from targetRenderers.Length wrapped in an (int) cast. Length on a C# array is already int, so the cast does nothing at runtime and the compiler drops it. It still misleads a reader: it hints that targetRenderers might be some other collection, or that the length could be long and need narrowing. Since the comment says orgMaterialProps is indexed in parallel with targetRenderers, I want that count to read plainly.

I'm removing the cast and keeping everything else. The loop bounds, the array allocation, and the local variable stay as they are, so behavior cannot change. I'm not switching to LongLength or foreach, because the index is needed to keep the two arrays in step. Other places in the project probably have the same pattern and would need their own look. No new test is needed. The existing effect behavior should stay identical, and a successful compile confirms the types.